Tool window headings misrender when a title contains an ampersand: the "&" disappears and the following letter is underlined as a keyboard shortcut. Titles should appear exactly as written, with the ampersand visible and no stray underline, so tool names read correctly. Button captions have the same problem and should also show literal text.

The ToolWindow constructor builds a docked Label named heading whose Text is the raw title. A WinForms Label has UseMnemonic on by default, so any "&" in the title is taken as an access-key marker: it is hidden, the next character is underlined, and "&&" collapses to one "&". The window caption ("IC Tools | "+title) is a form caption, not a label, so the mnemonic handling I am fixing applies to the heading label. I considered doubling ampersands in every title at the call sites, but that relies on each caller remembering, and the heading is never meant to act as an access key anyway. Switching UseMnemonic off on the heading fixes it in one place.

The same default affects buttons, so DesktopButton also needs UseMnemonic turned off in its constructor, so captions such as "Insert table" or any future "&" label render literally. The intro label built from guide probably deserves a look too, though I am leaving it as it is. A test should open a tool window whose title contains "&" and check that the heading keeps the literal text with UseMnemonic false.